In the primary fire state, each shot builds its BulletAttack in a local variable named `damage`. The same block also sets a `damage` field on that object and reads `damageStat`, so lines like `damage.damageType` or `damage = 0.8f * damageStat` are hard to read and easy to misread when someone edits the hit logic. Give the bullet object a name that says what it is, so the firing code reads plainly. Nothing about how shots behave, look or deal damage should change.

Today, when a queued shot fires, the state always queues the visual through `model.QueueShot` when a model is present, then returns unless it is the authority. On the authority it builds a `BulletAttack` with 0.8 × `damageStat` damage, a muzzle name chosen from `muzzle`, a `DamageTypeCombo` that is Electrical-extended during a surge and always `DamageSource.Primary`, the default bullet falloff and masks, a tracer only when there is no model, and the Commando hitspark. Then it calls `Fire()`. The only problem is naming. The local is called `damage`, and it sits next to the object's own `damage` member and `damageStat`. A line such as `damage.damageType = ...` reads as if a damage value has a type.

I rename the local to `bullet` and change nothing else. I considered splitting the construction into a helper or folding every assignment into the object initializer. I am not doing either, because that would move comments and logic that explain surge and tracer behaviour, and this change is about clarity only. Renaming keeps every assigned value, the order of assignments and the early return for non-authority peers exactly as they are. The rename has to reach every use: the initializer, `muzzleName`, `damageType`, the falloff and mask line, both effect prefabs, and the `Fire()` call. If I miss one, it either fails to compile or, because `damage` may resolve to some other member, it quietly targets the wrong thing. I will build and grep the method afterwards to catch that.

This fits the wider cleanup going on in the project, where other files rename unclear locals and replace repeated literals with named values. Nothing else depends on this name because it is a method local. A test only needs to check that behaviour is the same: the authority still fires one bullet at 0.8 × damage with Primary source, it is Electrical-extended only during a surge, and the tracer is null when a model exists.